The local variable holding the prone figure in the arrival prefab setup is named `collared`. The name doesn't describe what the object is, and that makes the wiring of the arrival interaction harder to read. Rename it to something that says plainly that it is the prone figure.

Right now the prefab builder creates the "Prone" part with `Part(Prefab, "Prone", prone, skin)` and stores it in a local named `collared`. That local is then assigned to `arrival.Prone`, and its MeshRenderer is passed to `GartatiaArrivalTarget.Attach`. The sibling object is built as `standingRoot` from "Clothed", and the comment says only the prone figure shows at first. The name `collared` matches none of that. Anyone reading the setup has to trace back to the `Part` call to learn which figure it is.

I'm renaming it to `proneFigure`, which matches the "Prone" part name, the `arrival.Prone` field, and the wording of the comment. The variable is local to this method, so the three uses here are the only references and nothing else needs to change. Behavior stays the same, so there is nothing new for a test to pin down. A build that still compiles is enough.